The common confirmation dialog opens with its yes and no buttons showing no text, or whatever the prefab happened to carry, until a caller sets a label. Both buttons should show sensible localized default labels, with Cancel on the no button, so players always know what each button does.

Today ViewTiny_Common's Awake only wires m_btnYes1 and m_btnNo to Judge(true) and Judge(false). Nothing gives the buttons text. Callers that set the yes label through Btn1Text get a readable button. Callers that don't, and the no button in every case, show nothing meaningful. The fix is to set defaults in Awake: Btn1Text("_Confirm") for the yes button, and m_btnNo.Text.SetText("_Cancel", true) for the no button. The true flag probably means the key is resolved through localization. Because Awake runs first, any caller that later calls Btn1Text still overrides the default. I am not adding a setter for the no label, since no caller asks for one yet.

The test that scans the UI text dump should pin this down. It should expect "ViewTiny_Common/bg/btnNo/text: Cancel" next to the existing lblContent lines. I still need to check that the "_Cancel" key resolves to "Cancel" in the localization tables, and that "_Confirm" exists too.